File logging has to be turned on by hand every run. It should come on by itself at startup when the marker file left by EnableLogFilePermanently is in the data directory. Passing "-enablelogs" on the command line should turn it on for that run only, and a later EnableLogFile(false) call should not switch it off. Warnings that carry an exception should also accept a format string with arguments, or no text at all.

Today EnableLogFilePermanently creates or deletes a marker file, but nothing reads that file back at startup. The tracer's existing helpers, IsEnabledInFile and IsEnabledInArgs, already work with EnableLogsFileName. I am adding a private EnableLogFileIfRequired that the static constructor runs once. It checks the marker file first and calls EnableLogFile(true). If there is no file, it checks the arguments, enables logging, and copies isLogFileEnabled into isLogFileEnabledTemp. I use the temp flag, not the permanent marker, so the argument never leaves a file behind. I still need to confirm that EnableLogFile(false) really consults isLogFileEnabledTemp, so that a run started with the argument keeps logging. I also need to check that the static constructor actually calls the new method. A test should cover three cases: marker file only, argument only, and argument followed by EnableLogFile(false).

Separately, callers often want to log an exception together with a formatted message. I add Warning(Exception, String format, params Object[] args), which builds the text with StringExtensions.Format. I also add Warning(Exception), which uses ex?.Message as the text. Both return early when IsEnabled() is false, like the existing overloads. With a null exception, the exception-only overload passes a null message, so TraceCommon needs a look to see whether it handles that. Overload resolution between the new format overload and the existing Warning(Exception, String) should favour the existing one when no arguments are given. That is worth pinning down in a test.